DorsaTia keeps its timestamp patterns, metadata and clip history in a folder whose name is tied to "notepad". That name is misleading because these files are the app's general data and do not belong to a notepad feature. I want these three files to be read from the app's general data folder. Users then find their data in a sensibly named place, and the layout stays clear as more data files are added.

Today LoadTimestampPatternsAsync, LoadMetaDataAsync and LoadHistoryAsync all hand Constants.NOTEPAD_APP_FOLDER_NAME to _dorsaTiaSerializer.DeserializeAsync as the folder argument. The files themselves come from TIMESTAMP_FILE_NAME, METADATA_FILE_NAME and HISTORY_FILE_NAME. The folder constant is the problem. These files hold app-wide data, not notepad data, so I'm pointing all three loads at a general data folder constant, DATA_FOLDER_NAME, and keeping the file names as they are. The fallbacks stay untouched. A null or empty pattern collection still gives the two unsaved defaults, a missing metadata file still yields a new MetaData, and a null history still shows the placeholder help clips. One side effect follows from this: anyone who has data only in the old folder will hit those fallbacks on first load after the switch. I need to decide whether a one-time move from the old folder is worth doing. That would belong in the startup or serializer code rather than these load methods.

There are other places to change as well. The matching save paths must write to the same new folder, or loads and saves will drift apart, so I'll search the project for every use of NOTEPAD_APP_FOLDER_NAME. DATA_FOLDER_NAME also has to be defined in Constants. Tests should check that each load method asks the serializer for the new folder name. They should also confirm that a missing file in that folder still leads to the existing defaults.